Three handlers in the main bottom view each build a string in a local called `str` or `var str`: the partner-online notice, the kill-invite prompt, and the shop click that lists missing potions. The name says nothing about what the string holds, so a reader has to trace each use to see whether it is display text, a dialog message or a list being built up. Please give these locals names that describe their content. Behaviour must not change: the same text, colours, separators and dialog buttons as today.

In the partner-online branch, a formatted sentence built from `MainBottomView_100`, the call name from `LoveMode.GetLoveCallName` and the colour-wrapped `loveName` goes into `str` and then onto the `txt` label of `loveOnline`. In the invite handler, `BeInvite` is cleared and `str` is formatted from `MainBottomView_500` and `inviteName`. It is then passed to `ShowOkCancelAlert`, whose OK callback calls `SendEnter`. In `ShopOnClick`, `str` starts empty and collects the word for each missing medicine, inserting "，" between words. It is then formatted into `MainBottomView_200` for `ShowCommonAlert`. Same name, three different roles, and in `ShopOnClick` the generic name hides that it is a list.

I'll name each variable after what it holds. `loveText` is the label text. `message` is the alert message. `lackItems` is the list of missing items. I'm keeping `var` in the invite handler and `string` in the other two so the only change is the name. The odd spacing before `string.Format` in the invite handler stays as it is, and the existing comments stay too. I'm also not folding the `ShopOnClick` concatenation into a `string.Join` over a list. That would be a cleaner structure, but it changes how the separator logic reads and is more than a rename should carry.

Each variable is local to its own method or block and is only used in the lines right after it is declared. So each rename touches every use within its scope. I still need to check that no other `loveText`, `message` or `lackItems` is in scope at any of the three places, where the new name would shadow or clash with it. `message` is the most likely to collide with a field or parameter elsewhere in the class, so I'll look at the surrounding members before settling on it. No other file refers to these locals, so nothing outside this file changes.

The edge cases are all in `ShopOnClick`. If none of the three medicine checks trips, `lackItems` stays `string.Empty` and the alert is formatted with an empty slot, exactly as now. The separator is only added when something is already in the list, and the order stays red, then trump, then blue. The mixed naming of `enoughTrumpMedcine` against `EnoughRedMedcine` and `EnoughBlueMedcine` is left alone. The button captions "远程购买" and "回城购买" and the `VipBuy` and `AutoGotoShop` callbacks are unchanged.

There is no new behaviour to test, so the check is that everything compiles and stays the same. A regression test could call `ShopOnClick` with each combination of missing medicines and assert the exact alert text, including the "，" placement and the empty case. It could also assert that the love label and the invite message format the same inputs into the same strings as before.